The expected index definitions in the Model_1601000 table classes give their index type through the `ModelIndexType` enum members, `NonClusteredIndex` and `Clustered`. The index type should instead be given as the plain numeric code, 1 for the clustered primary key and 2 for every nonclustered index. Every table in this model should follow the same form, so that the expected definitions use the same representation as the index type they are compared against. Names, uniqueness flags, primary-key flags and column lists must stay exactly as they are.

Today this table class registers six expected indexes. Four are non-unique nonclustered: IX_0 through IX_3, of which IX_0, IX_1 and IX_2 overlap on TCOMP_IN_C and NCOMP_IN_C with different leading columns. IX_4 is a unique nonclustered index on ID_DISTRIB. PK_CPA71 is the clustered primary key on ID_CPA71. Each one sets `IndexType` through the `ModelIndexType` enum. The sibling table classes for CPA65, CPA66, CPA67 and CPA68 use the same pattern.

I want `IndexType` to carry a numeric code, and I plan to use the SQL Server convention where 1 means clustered and 2 means nonclustered. That way the expected value lines up directly with what an index-type code from the database would hold. I still need to check how the comparison code reads the actual index type and what type the `IndexType` property ends up with. What matters is that 1 and 2 keep the meaning the old enum names had here. I will keep the mapping literal, with `Clustered` becoming 1 and `NonClusteredIndex` becoming 2, and change nothing else on the line.

I could keep the enum and give its members explicit values instead. But the expected definitions are meant to read like the catalog data they are checked against, so I am writing the numbers directly and using the same form in every table class. The existing comments stay. They still explain the clustered key and the uniqueness on ID_DISTRIB, and because the code keeps the same meaning, none of them needs rewording.

For edge cases, only types 1 and 2 appear here. There are no heaps, columnstore indexes or other index kinds to map. I will check other tables in the model for anything other than these two enum members before assuming the mapping is complete. The `IsUnique` and `IsPrimaryKey` flags, the index names and the column order all stay untouched. Column order in particular matters to the comparison, as the comments in CPA65 and CPA71 point out.

Beyond this file, every generated table class under Model_1601000 needs the same replacement. If these classes come from a template or generator, that source probably needs updating too, or the next regeneration will bring the enum back. Any remaining uses of `ModelIndexType` elsewhere need a look before the enum is dropped or changed. A test should compare this table's expected indexes against a database where PK_CPA71 is clustered and the IX_ indexes are nonclustered, and confirm there are no differences. It should also confirm that a clustered index reported where 2 is expected shows up as a difference.